This custom control in ZENMETOR.Util repaints on mouse enter, leave and hover, and on focus enter. It never raises the matching MouseEnter, MouseLeave, MouseHover or Enter events, so handlers that consumers attach to them never fire. Those events should reach subscribers as they do on any standard control.

The overrides of OnMouseEnter, OnMouseLeave, OnMouseHover and OnEnter only call Invalidate. The summary comment says so directly: the base methods are not called. In WinForms the base On* method is what raises the public event, so skipping it cuts off every subscriber, and any base-class behaviour tied to those transitions is skipped too. The fix is to call the base method in each override and then Invalidate, so the repaint still happens on each transition. I also need to update the summary so it no longer says the base calls are omitted. Any other overrides further down the file, such as OnLeave if it exists, still need the same check, since only these four are covered here.

I call base first so handlers see the event before the repaint is queued. Invalidate only marks the control for painting, so the order hardly matters for visuals. A test should attach handlers to MouseEnter, MouseLeave, MouseHover and Enter, fire each transition, and check that every handler runs exactly once and that the control is still invalidated.